The slinger server falls over when a client connects and then resets the connection (an abortive close, RST) instead of closing it cleanly. One misbehaving or crashing peer should not take the whole server down. Slinger needs to tolerate peers that reset their connections, close those sockets, and keep accepting new connections, on Mono as well as on .NET.

In `OnSocketAccept` the server builds a `Connection` and logs `connection.RemoteIP`. That property casts `socket.RemoteEndPoint` to `IPEndPoint` and reads its `Address`. Under Mono the endpoint is queried from the socket each time, and after a reset it either throws a `SocketException` or returns null, so the log line itself can fail. The `finally` block then calls `socket.Shutdown(SocketShutdown.Both)` before `Close()`. On a socket the peer has already reset, `Shutdown` throws, `Close()` never runs, and the exception escapes the accept callback, which probably kills the process.

I don't want to restructure the accept loop. I'll make `RemoteIP` return "" when the endpoint is null or throws, and document that on the property. I'll also put the `Shutdown` call in its own try/catch so `Close()` always runs afterwards, and update the comment to say so. The test starts slinger.exe on a free port. It connects ten times, each time setting `LingerOption(true, 0)` so that `Close` sends a RST. Refused connections are retried until the server is listening. The test then checks that slinger has not exited, both during the loop and a second later. Because the finally block kills the process, a failed run leaves nothing behind.